The multi-selection editor model for output loggers in the job editor is typed against output format rules instead of logger rules. Selecting several loggers to edit together therefore either fails to compile against callers or works on the wrong kind of rule. The logger multi-editor should accept and edit logger rules.

JobEditorModel_Logger_Multi derives from JobEditorModel_BaseMulti with RuleFormat_Base as its type argument, and its constructor takes a RuleFormat_Base array. It also imports the OutputFormat.Shared namespace. This looks like a copy of the output-format multi editor whose generic type was never updated. The class sits in the OutputLogger namespace and its doc comment says the constructor takes the logger instance to edit, so the rule type is plainly wrong. Whoever builds this model from a selection of logger rules would have to pass format rules, or cannot pass logger rules at all.

The fix is to swap the type argument and the constructor parameter to RuleLogger_Base and import DataStream.Engine.Job.Rules.OutputLogger.Shared in place of the format namespace. Converting or casting the rules at the call site would only hide the mismatch. The class body shows only the constructor, so I don't expect other members to need changes. Call sites that create this model still need a check that they now pass RuleLogger_Base arrays. A test should build the model from several logger rules and confirm the base class exposes them as logger rules.